The AI car that follows a spline is drawn one frame ahead of where its progress says it should be. When the animator samples the spline, it adds the frame's delta time on top of `passedTime` and the offset. Its position and facing therefore depend on frame length. The indicator switch points and the wrap-mode results come out shifted by that step. The car should sit exactly at `passedTime + offSet`, wrapped by its mode, so its placement is predictable and frame-rate independent. The world tests should check that exact placement.

Right now `SplineAnimator` advances `passedTime` by `Time.deltaTime * speed`. It then samples position and orientation at `WrapValue(passedTime + offSet + Time.deltaTime, ...)`, so the frame's delta time is counted twice in a sense. The world tests were written around that. The straight-line check expects x at `-80 + 480 * (passedTime + 0.02f)`, with 0.02 being the test's frame step. The right-side indicator checks set `passedTime` to 0.355 and 0.56 so the sampled point lands past the turn thresholds. The wrap checks expect 25.6 for Repeat at 1.2 and z of 80.4 for PingPong.

I'm dropping the extra `Time.deltaTime` term from both sampling calls and leaving `passedTime` and the wrap logic as they are. I could keep the term and only adjust the tests, but that would leave placement tied to frame length. Adding the shift into `offSet` is no better, since it would still be a per-frame hack.

The test expectations have to move by that 0.02 step. The straight-line check becomes `-80 + 480 * passedTime`. The indicator thresholds become 0.375 and 0.58. Repeat at 1.2 wraps to 0.2, which gives x = 16. The PingPong point moves to z = 74, still checked within 0.01. The Once case stays at (-80, 0, 10), and so does the forward vector. Together these pin the sample at `passedTime + offSet` for each wrap mode.